The yEnc encoder and decoder size their working buffers with a mix of hard-coded numbers and the class's shared buffer-size setting, and these values do not agree. Changing that one setting should resize every related buffer consistently; right now it leaves some arrays at their old fixed sizes, which can make reads or writes run past the end of an array or waste memory. All buffers should follow the single setting.

The decoder constructor allocates m_Buffer as a fixed 32768 bytes. The refill routine, however, computes how much to read as YEncDecoder.BUFFER_SIZE minus m_BufferLength and passes that straight to m_SrcFile.Read into m_Buffer. That only works if BUFFER_SIZE happens to be no larger than 32768; if it is larger, the read asks for more room than the array has. The two encode routines are inconsistent too. One already reads into a BUFFER_SIZE input array but writes to an output array sized 8192 plus 100. The other hard-codes 8192 for both. The extra 100 bytes are meant as room for escaping and trailers beyond one input buffer's worth, so the output size has to track the input size, not a separate literal.

I'll size all of these from BUFFER_SIZE and keep the plus-100 headroom on the output arrays. I considered setting the constant to match the literals, but those literals already disagree with each other, so one named size used everywhere is the only fix that stays correct when someone changes it later. Inside the class I'll write the plain BUFFER_SIZE rather than the qualified YEncDecoder.BUFFER_SIZE. The "8KB" comments may go stale depending on the constant's value, so they need a look. Tests should round-trip data larger than one buffer, including lines that end right at the buffer boundary, and should still pass after the constant is changed.